The tray menu's designer code has a misspelled separator field, `serparator2`. The typo appears in the field declaration, its construction, its Name property and the menu's item list. It also declares a `menuCHOOSESTATION` menu item field that the designer apparently never uses. The spelling should match the other separators, such as `separator3`, and the unused field should go. The menu should look and behave exactly as it does today, and the form code should become easier to read and search.

The designer-generated InitializeComponent builds a ToolStripSeparator stored in a field named `serparator2`. It sets that field's Name to the same misspelled string and a size of 187 by 6. It then places the separator in the menu's item range between `menuDISPLAY` and `menuFAVADDREM`. Elsewhere the form uses `separator3`, so this one name breaks the pattern and makes the field hard to find by searching for "separator". The field list also declares `menuCHOOSESTATION`, and that name does not appear in any of the initialization code I'm touching. It is probably a leftover from an earlier menu layout.

I'll rename the field to `separator2` everywhere it appears: the construction, the comment header, the Name string, the size assignment, the AddRange entry and the field declaration. I'll edit the designer file directly and keep it consistent, so the Visual Studio designer can still load the form. Doing it partly through the designer would be riskier, because designer renames sometimes don't update the Name string. Keeping the Name string in step matters if anything looks the separator up by name, though I doubt anything does.

Before I delete `menuCHOOSESTATION`, I need to check the hand-written partial class of this form for any reference to it or to `serparator2`. A leftover reference would turn into a compile error. I'm told no other code file changes, so I expect both names to be unused there, but I'll confirm with a search. There isn't much behavior for a test to check beyond a build. The menu should still show the separator in the same position with the same size, and the form should still open cleanly in the designer.